The setup batch sent through RunSQLCommandWithTransaction fails. The calls that set the subsidiary and the global context and user sit inside a quoted SQL string, but their quotes end that string early. The batch should run and apply both settings.

The batch ends with "')", so everything before it, including the #DecimalAndSubsidiary inserts and the two exec calls, probably sits inside one quoted literal that an earlier part of the string opens, likely for a dynamic exec. The calls to dbo.SetSubsidiary and dbo.spSetGlobalContextAndDateFormatAndUser wrap EZInstance.Subsidiary and EZInstance.UserName in single quotes. The first of those quotes closes the outer literal, so the text the server gets is malformed and the batch fails before fentied0 runs.

The smallest fix is to double those quotes, which is T-SQL's escape inside a literal. The inner statement then sees normal quoted arguments. Building the calls outside the dynamic string would also work, but that means restructuring the whole batch. I leave the leading ';' before the user name as it is; it still needs a separate look. A subsidiary or user name that contains an apostrophe would still break the string. A test should build sql for ordinary values and check that the batch parses and that both settings take effect.